The add-in subscribes to the framework's design-point-about-to-change event when it loads and never unsubscribes. After the add-in is unloaded, the framework's event source still holds onto the instance, which keeps it in memory and lets it react to later design point changes. Unloading should fully release it.

In the load path, after LoadTimeInitializer.LoadTranslation(), the add-in attaches FrameworkEventsDPAboutToChange to FrameworkEvents.Instance.DesignPointAboutToChange. The comment there states outright that the handler is never detached in Unload, so the delegate keeps this instance reachable for as long as the framework event source lives. Because FrameworkEvents.Instance is a long-lived singleton, an unloaded add-in is never collected, and its handler probably still runs whenever the design point changes, even though its commands are gone. The fix that matches the existing structure is to unsubscribe the same method group at the start of Unload, mirroring the subscription in load. Removing a handler that was never added is a no-op for a standard event, so an Unload without a matching load stays harmless. I am not switching to weak events, which would be a larger change.

I put the removal before the existing step that stops every solver session. That way no design point notification can reach the add-in while its sessions shut down and its commands are unregistered. The load comment also needs updating so it no longer says the handler is never detached. A test should load and then unload the add-in, raise DesignPointAboutToChange, and check that the handler does not run. Ideally it also checks that the instance can be garbage-collected after unload.